In Reports / Design, I can edit a report and rename it to the name of another report that already exists. The save goes ahead, and I end up with two reports under the same name. After that I cannot tell them apart in the list, and anything that looks a report up by name may pick the wrong one. The rename should be refused with a clear message that a report with that name already exists. Both reports should stay as they were. Keeping a report's own name, or any name not in use, must still save as it does today.

The Design panel shows the reports in `listBox1`. Editing one opens a `ReportEditor` through `PopupDlg.ShowPanel`. If that returns Cancel, the handler returns before any write. Otherwise it goes straight on to build an UPDATE of [Reports] that sets [Name] from `re.Report`, and nothing compares the new name with the names already in use. The bug is that missing check, not anything in the SQL.

The fix is to check right after the Cancel return and before the command is built. I'll walk the names already in `listBox1.Items` and stop if one equals `re.Report`. The list already holds every report name, so I don't need another query against [Reports]. The match has to skip the row being edited, so I also require `nm != row["Name"].ToString()`. Otherwise saving a report under its own unchanged name would be refused. On a clash I call `ErrorDialog.ShowError` with "A report named '{0}' already exists." and return, so no write and no refresh happen. I could add a unique constraint on [Name] in the database, but that would surface as a raw SQL error rather than a readable message, so the check stays in the panel. The comparison is plain string equality. Names that differ only by case are still allowed, which matches what the list shows.

The test inserts two reports with unique names straight into [Reports]. It opens Design and selects the second one, then taps the edit image, `imageBox4`, at its screen centre. The window opens stepped off-screen, so the test first moves it to the origin. An `OnDialog` hook sets the editor's `Report` to the first name and returns OK. The test then waits for an error and switches the hook to Cancel so the list closes.

It asserts that exactly one error was raised, with the exact message text, and that each name still matches exactly one row. The `finally` block deletes both rows so reruns stay clean.